The app's UI code still references the old `CASIO_Lib` library namespace, the `CasioEventLogger` namespace, `Casio`-prefixed controls such as `CasioLabel`, `CasioImage` and `CasioShapeView`, and the `GshockAppPage` page type. Those have been renamed to the Dordario and Garrezo names across the shared libraries. Until the app code follows the rename, it cannot compile against the renamed libraries. This connection-guide popup and the other cards need to reference the renamed namespaces, controls and page type. Layout, text, colors, fonts and automation IDs must not change at all.

This popup builds its contents in code. It places a watch image centered in the panel using `IMAGE_WIDTH` and `IMAGE_HEIGHT`. It adds a description label with the `ATLabel_Description` automation ID. Near the bottom it draws a translucent balloon shape, with a bold title label and a message label inside. Every control it creates comes from the shared control library under a Casio-prefixed name: `CasioImage`, `CasioLabel` and `CasioShapeView`. It also pulls in static members from `CASIO_Lib.WatchConstants`, `BraroVex.CasioLabel` (font constants like `ROBOTO_BOLD` and `HIRA_KAKU_PRO_N_W6`) and `ObvaLix.GshockAppPage`. Those libraries now expose the same types as `DORDARIO_Lib`, `DordarioEventLogger`, `DordarioLabel`, `DordarioImage`, `DordarioShapeView`, and a page class named `GarrezoAppPage`. The old names stop resolving, so the build fails.

The fix is a mechanical rename. The `using` directives, static imports and constructor calls follow the new names, and every property assignment stays as it is. I could add `using` aliases that map the old names onto the new types and leave the body alone. That would keep the stale brand names in the codebase and hide the rename from the next reader, so I'm changing each reference directly. The static imports matter most: `IsJapanese()` and the font constants resolve through them unqualified. If the `using static` lines for `DordarioLabel` and `GarrezoAppPage` are wrong, the failures will point at those bare identifiers, not at the import.

The same rename has to be applied everywhere these names appear, not only here. Other cards already need it: the world-time card's image, button and label fields, `CasioTheme` used as a local type, the stopwatch card's `CasioCompoundControl` fields and its fully qualified `CASIO_Lib.WatchDataManager`, and the caption view's label and image. I should search the whole solution for any remaining `Casio` or `CASIO_` identifiers, including fully qualified ones inside method bodies and nested namespaces such as `CASIO_Lib.Native`. I need to separate type names from string data. Automation IDs like `ATLabel_BalloonTitle` and image sources like `cmn_button_red_arrow` are not identifiers and must stay exactly as they are, because UI tests and asset lookups depend on them.

Nothing about behavior should move, so a test mainly needs to confirm a clean build. After that, the popup should render as before: the image centered, the balloon at `PopupHeight - 11 - BALLOON_HEIGHT` and 11 in from the left, and the title font switching on `IsJapanese()`. The existing automation IDs should still locate the description, balloon title and balloon description labels.